The data export in zfuZ reaches its XML and text writers only through short alias names (zkuZ, ziuZ) declared as global usings in the writer files. These names say nothing about what the types are, which makes the export path hard to read and trace. The export code should refer to the writers by their real class names.

For files with an "xml" extension, zfuZ creates a zkuZ, and for other extensions a ziuZ. In both cases it passes hdmOpt, fileName, dataModule, strExt and fileList, then calls XQ2bq. Those names exist only as global using aliases at the top of OZCViewerXmlDataWriter and OZHandlingCSV. I want to drop the aliases and name OZCViewerXmlDataWriter and OZHandlingCSV directly in the two branches.

Adding more aliases would keep the indirection, so I am removing them. The writer files also use other unclear names such as zhuZ, zfmZ and zhmZ, which I am replacing with ExportDataSetEntry, OZDataObject and DataSetItem. Any other code that still uses the removed global aliases has to move to the real names, and that needs a search. Behaviour should not change: the same constructors and the same XQ2bq call stay in place. A build is the main check. An export test for both the xml and the non-xml branch should confirm that the output stays the same.